The upload code in the transfer services is noisy. Each upload builds an empty TransferResult and then overwrites it with the server's reply. The appointment upload also casts the server id to int for no visible reason. I want these spots made plain and consistent across the transfer services, with no change to what gets sent, stored or deleted.

In the appointment transfer, both the appointment post and the staff-assign post create a new TransferResult, throw it away straight away, and assign the awaited result of PostData to the same variable. The extra object does nothing and only hides where the value comes from. I will declare and assign the variable in one step. After a successful appointment post, AppointmentSetGarrilixId gets (int)xResult.GarrilixId. Other transfer services pass xResult.GarrilixId without a cast, so it is probably already an int and the cast is redundant. I still need to check the property's type before I drop the cast.

The same pattern appears in the delivery-note, proof-of-performance, staff, email, staff-location and partial-group transfers, so I am cleaning them up together. There, the literal record-kind numbers passed to SetStaffLocationGarrilixRecordId also deserve names. The order of the steps stays as it is: the error string is copied, Success is checked, and the queue item is deleted only after the id is saved, in the services that store one. A test should pin that a successful post stores the returned id and removes the queue item, and that a failed post leaves the item in place.